The header row of the schedules grid is meant to have a heavy dark divider on its right edge. It does not come out that way: the border's line style and line weight are set the wrong way round. The line style is given a thickness value, and the weight is set to thin. The header's right edge should render as a thick solid line in the same dark grey, matching the intended design.

Right now gridBordersInfo4.Right on schedulesGrid's header style is built from a GridBorder with GridBorderStyle.Thick as its style and GridBorderWeight.Thin as its weight, colored 34,34,34. That mixes up the two constructor arguments. The style parameter should describe how the line is drawn, such as Solid. The weight parameter should carry thickness. So whatever Thick means as a style, the weight asks for a thin line, and the header divider probably renders thinner than intended. The Bottom, Left and Top borders of the same object all use GridBorderStyle.Solid, which points to Solid being the expected style here as well.

The fix is to swap the two values: style becomes Solid and weight becomes Thick, with the color kept as it is. I'm not adding a new border object or reworking the designer setup, because only those two arguments are wrong. Since this sits in designer-style initialization, I'll keep the same constructor form so the designer can still read it back. I should probably check gridBordersInfo5 and any other border objects in this file for the same swap. The check is visual: the header's right edge should show a thick solid dark line, and the other three header edges should look unchanged.